Mapping a cloud drive from the command line always reports "Map cloud drive successfully..." and opens the drive, even when installation fails, so users see false success. Also, on application exit the shared system singleton is told it is not shutting down. Both should reflect reality.

In the command-line path, after `SetupWebDAVURL`, the code calls `webDAV.Install("My Cloud Storage", driveLetter)`, ignores its result, then calls `OpenDrive` and prints the success message. `Install` returns a value, probably a bool indicating success, so a failed install is silently treated as success. I'll branch on that result. When it succeeds, I open the drive and print the existing message. Otherwise I skip `OpenDrive` and print "Failed to map drive". Exceptions still fall through to the existing catch, so a thrown failure and a returned failure are reported separately. I'm not changing `Install` itself to throw, since other callers probably rely on its return value.

Separately, `OnExit` sets `WellaNoSystem.Instance.IsShuttingDown = false` just before `SingletonController.CleanUp()`. That is backwards. The comment says singletons are being released, so the flag should be true. Any code that checks it during cleanup would otherwise treat the app as still running. A test should stub `Install` returning false, then assert that `OpenDrive` is not called and the failure message appears.